Tiled segmentation with LibTorchImageSegmenter does not stop once a tile already reaches the image's right or bottom edge. It keeps laying out further tiles in that row or column, which adds redundant work and can produce a wrong or failing score map at certain image sizes. Images of any size should stitch into a score map that matches the input exactly, with no extra edge tiles.

The splitting loop walks imageX and imageY in steps and crops a segment of segmentActiveWidth by segmentActiveHeight at each position. Nothing ends the inner or outer loop when the segment just added already covers the last row or column. So when the step lands so that one tile touches the edge and the loop bound still allows another position, a further tile is added past it. That tile is probably clamped back over pixels already covered, or it falls partly outside the image, so the stitched map can come out wrong. I plan to break out of the inner loop once imageY plus segmentActiveHeight reaches image.Height, and out of the outer loop once imageX plus segmentActiveWidth reaches image.Width. This is simpler than reworking how the loop bounds are computed, and it keeps the existing crop and placement logic unchanged.

The test must cover sizes where this matters. According to its comment, UsableMemory 1000 gives 192-pixel tiles. The current 400 x 330 case has an interior column and does not exercise the early stop. I am turning the test into a theory that keeps 400 x 330 and adds 300 x 200 and 301 x 199, where a tile reaches the edge before the loop would otherwise end. The odd sizes also check off-by-one handling. The test asserts that the score map has the input's width and height, and that it equals the grey-level input across tile seams and on the last row and column.